In the brains code that sets up the hints lister, the local holding the hints-settings resource stream is named `hinternerLoadStream`, which is garbled and hard to read. It should have a clear name that says what it holds, with no change in behavior.

The code lazily creates a `HintsLister` when `hinter` is null. It then asks the assembly for a manifest resource built from a format string ending in `hintsSettings.{1}.{2}.xml` and stores the result in `hinternerLoadStream`. If that stream is null, it calls `LoadSettings(null)`, which the comment says is allowed. Otherwise it wraps the stream in a `StreamReader` and passes that to `LoadSettings`. Nothing here is broken. The problem is only the variable name: "hinterner" is not a word, and "LoadStream" hides that this is the hints settings resource.

I am renaming it to `hintsSettingsStream` so it matches the resource name and the comment. It is a local used three times: the assignment, the null check, and the `StreamReader` constructor. All three have to change together or the code will not compile. The null branch, the `using` block and the format string all stay as they are. No new test is needed beyond the existing build and behavior, because a rename of a local cannot change how settings load.